Closing a firmware update panel does not fully release what it holds. The panel unhooks its handler from the component item, but the item itself stays alive and stays registered with its container. The release-notes dialog is also created for each update and never disposed. Leaving a panel should free its item and dialogs, so repeated use does not build up leaked forms and components.

Right now the teardown in this panel only runs `_mtd.BeginUpdateX -= BeginUpdate` when `_mtd` is set. It then goes on to unhook `FirmwareFile`. The item is never disposed, and the field keeps pointing at it. Disposing the item also takes it off `flwComponent`, so one `Dispose()` call both unregisters it and frees its resources. After that I set `_mtd` to null, so a second pass through this path skips it, and nothing later can reach a disposed item. Unsubscribing first still matters, so that `BeginUpdate` cannot fire while the item is shutting down. The sibling panel gets the same three steps, and both panels should behave the same way.

The release-notes prompt builds a `ReleaseNotesForm`, shows it modally, and leaves it for the garbage collector. A modal form is not disposed when it closes, so its handle and resources linger. Wrapping it in a `using` block fixes that and keeps the logic the same: only OK sets `userAccepted`. The other places that show this dialog, and the EULA and open-file dialogs, get the same treatment. A test should check that, after teardown, the item is disposed and off `flwComponent`. It should also check that OK still accepts and Cancel still declines.